The main window can open a diagnostics report from another machine, but it only shows it. There is no way to push that report's registry settings onto this machine, so reproducing a customer's setup means retyping values by hand. Support also has no simple way to collect a package's log files to send back; they have to be found and gathered manually. The toolbar should offer an action that applies the last opened report's settings here, and one that bundles the selected package's logs into a single zip file. It should also offer a Help button that opens the help file.

MainForm's toolbar has per-package actions: repair, defaults, remove, logging on and off, and copy settings. It also has a save button that writes an .axdiag through Save and AskForFile. When a report is opened, the list of AxisDiagnostics blocks is read, each package's InProcess flag is reset, and the view is redrawn. The blocks are then dropped. Nothing keeps the report around, so nothing can act on its registry entries later. AskForFile always uses the fixed FileFilter for diagnostics files, so the save path cannot yet offer anything but .axdiag.

To apply settings, I keep the opened blocks in a field, openedReport, starting as an empty list. I assign it only after the early return for a failed or cancelled open. That way a bad open leaves the previous report in place instead of clearing it. Applying walks every block and every RegistryEntry and calls SetValuesFromBuffer, which probably writes the values held in the entry's buffer to this machine's registry. After that I call Global.DisplayErrors(true) so any write failures collected along the way are reported, and I call DrawPackages so the list reflects the new state. I make Apply a plain toolbar button rather than going through AddAction, because it does not act on the selected package; it acts on the whole report. Its Enabled state is true only when at least one block has entries, so an empty report cannot be applied. That state is set in the same method that enables the other buttons. I still need to check that this method runs after a report is opened, and not only on selection change. Otherwise the button stays greyed until the user clicks a package.

For logs, SaveLogs loops over the indices of package.LogFiles and asks GetLogFile(i) for each path. It skips empty strings, which I take to mean a log that cannot be resolved. The rest become FileInfo objects and are handed to Installer.Pack along with the chosen target. I reuse Save rather than writing a second dialog routine, so a failed Pack is reported the same way as a failed diagnostics write: "Unable to write {0}." The suggested name follows the existing pattern of the package name with spaces turned into underscores, with .zip appended. The button is enabled under the same condition as the logging buttons, which is a selected package with SupportsLogs.

Reusing Save means the filter can no longer be fixed. I add a filter parameter to Save and to AskForFile, with a ZipFilter constant next to FileFilter. The two existing callers, SaveDiagnostics and SaveAll, pass FileFilter explicitly, so their dialogs behave as before. The summary comment on Save needs updating to match.

A few edge cases need care. A path from GetLogFile may be non-empty but point at a file that does not exist. I need to check what Installer.Pack does then; if it throws instead of returning false, the error path in Save will not catch it. A package with no resolvable logs produces an empty array, which probably yields an empty archive. Applying a report written on a different machine may hit keys this user cannot write. I rely on those failures landing in Global's error list so that DisplayErrors shows them. The Help button just calls Help.ShowHelp with Global.HelpFile, so that setting must point at a real file.

Tests should pin down several behaviours. Opening a report with entries enables Apply, and an empty report does not. A failed open keeps the previously loaded report. Applying writes the buffered values and then refreshes the list. SaveLogs packs exactly the non-empty log paths. The save dialog offers the zip filter for logs and the diagnostics filter for both existing save paths.